When a measurement is saved with its processed, background or foreground spectrum and then read back, listed, edited or exported, the spectrum probably comes back empty. These operations need the stored spectra to be present without every caller having to ask for them.

The measurement entity declares Background, Foreground and ProcessedSpectrum as plain, non-virtual auto-properties. If the context relies on lazy-loading proxies, which I still need to confirm in its configuration, the ORM cannot override these navigations. They then stay null unless a query includes them explicitly, and proxy creation may even refuse the type. One fix would be to add explicit includes to every measurement query in the repository, but that is scattered and easy to miss when a new query is written. Marking the three navigations virtual lets the existing loading setup handle them in one place. The [IgnoreCompare] attributes stay as they are, so comparisons still skip the spectra.

Other entities with spectrum navigations, such as the measurement data on library items, probably need the same treatment, and I should check them. I also need to check that serializing proxy instances still produces the expected DTOs. A test should add a batch of measurements with a processed spectrum, then read, list and export them, and assert that the spectrum data is actually returned.